When I set a colour on a plane cut line (Color, or FirstLineColor and SecondLineColor on a double plane cut line) before adding it to a cell, the setting is ignored. The line is drawn in the derivative cell's reference-line colour. A colour chosen up front should be the one drawn.

Today JoinCell ties the line to the generator cell as a cut line and hands it to the engine. The engine draws the line in the colour of the derivative cell's reference line. So a colour the user stored on the line object before the Add call never reaches what gets drawn. The engine reads the derivative's ReferenceLine, so I make that the single source. JoinCell takes the colour and writes it to derivative.ReferenceLine.Color before the join. I do this instead of patching the colour in afterwards from each caller.

An empty colour means nothing was chosen, so it leaves the existing reference-line colour alone. The two Add paths need to pass item.Color and FirstLineColor/SecondLineColor. For the double line I read SecondLineColor before the first join. Probably that join could affect what the getter returns, and reading it first keeps the user's choice intact.

Tests should cover four cases:
- A colour set before Add ends up on the derivative's reference line.
- An empty colour leaves that reference line's colour unchanged.
- Each half of a double line gets its own colour.
- The single plane path behaves the same way.